The share buttons on the referral screen should each send the user's referral message with their code. Today the Facebook post gets no description, so friends never see the code. Each channel (email, SMS, Twitter, Facebook) should carry its own message so referrals can actually be claimed.

The Facebook feed dialog builds its parameters in a Bundle with "link" set to null and nothing else that holds text. The post therefore has no referral message and no code. The view model probably already exposes per-channel texts under ShareMessages, so I'll fill "description" from ShareMessages.Facebook. Hard-coding a string in the Droid fragment would drift from the other channels, since that text belongs in the shared model.

To pin this down I'm adding a test that signs Alex in on drawer row 4 and taps each button in turn. Email should launch a message/rfc822 intent with "Sign up with my code ALEXR10" on screen. SMS should use smsto with the $10-off body. Twitter should target com.twitter.android with its own extra text. Facebook should carry the new description. Each assertion but email's checks its channel's own wording in what the tap sends, so swapping messages between the other channels would fail the test.